Package summaries built from query results come back without any owner information, even when the rows carry the owning console user. Callers that need to show or filter packages by owner cannot do so. Summaries should carry the owner's id when the row has one, and no owner otherwise.

Today DataTableToSummaries walks each row and fills only ID, Name and Type on the package it wraps in a PackageSummary. PACKAGE_IDN and TYPE fall back to -1 when missing. The doc comment says plainly that description and owner fields are not filled, so every summary has an empty owner even when the query returns ConsoleUser_Idn. That is the gap. The fix is to read ConsoleUser_Idn into OwnerID as part of the same row copy.

I won't use GetInt with a -1 sentinel the way ID and Type do. A package can have no owner, and OwnerID can probably hold null, so GetIntNullable with a null default is the better fit. An absent or null column then means "no owner", not a fake id. The description is still left unread. I'll update the summary comment to say the owner's id is now copied and the description is not. I should also check that every query feeding this method selects ConsoleUser_Idn. Tests should cover three cases: a row with an owner id gives that id, a row where the value is DBNull gives null, and an empty table still gives an empty array.